The tool-selection page's click handlers use names that say nothing: every handler stores the host window in `mm` and the new tool page in `toau`. `toau` is short for the audio page, yet it also holds the format-conversion, crop, merge, batch and other pages. Similar misleading leftovers exist elsewhere, such as an HMAC-SHA256 object named `hmacsha1` and numbered names like `json2` and `sw2` with no first copy. Readers have to decode each name before they can follow the code. Names should say what the values are, and behaviour must stay exactly the same.

This page has a row of click handlers, `Button_Click` through `Button_Click_12`, and they all do the same three things. Each casts `System.Windows.Window.GetWindow(this)` to `MainWindow` and builds one tool page. Some of those pages get `toolFrame` passed in, such as `ToAudioPage`, `FormatConvertPage` and `QualityChange`. Others are built with no arguments, such as `CropPage`, `MergePage` and `BatchPage`. Each handler then assigns the new page to `toolFrame.Content`. The window local is always `mm`, and the page local is always `toau`. `toau` only fits the first handler, and it was carried into every other one. A reader who sees `BatchPage toau` has to stop and work out that the name means nothing.

The cause is copy-paste. The first handler is for the audio page, and the rest reuse its names unchanged. The same habit shows up in other files touched by this cleanup. In those files, `hmacsha1` wraps an `HMACSHA256`, and its comment even has to warn about the mismatch. `json2` and `sw2` have no first copy. `ap` holds a URL path. `srt` is a second `AuditionPerson`. `bgitem` fills the voice list `fyrlist`. `back1` is the speech track, not a background track. I want each name to describe its value, and I want the comment that excuses the HMAC name to go away because the name itself will be correct.

For this file I will use `mainWindow` for the host window and `page` for the tool page. I considered naming each local after its type, such as `cropPage` or `mergePage`. But each handler has exactly one page local, and the type is already written on the left of the declaration, so the plain `page` reads cleanly and keeps all the handlers the same shape. The repetition also suggests pulling the three lines into one shared helper that takes the page to show. I am holding back from that here. A pure rename is mechanical and easy to review across several files, and a refactor mixed into it would make it harder to confirm that nothing changed in behaviour.

There are a few edge cases to check. `mainWindow` differs from the type `MainWindow` only by case, which C# accepts. `page` is a local and could only shadow a member of the same name, which I should check in the class. The comments at the top of the first handler still describe the behaviour correctly after the rename: the null result when the page is not hosted in `MainWindow`, and the shared frame reference. The rename does not change that null path, and it does not change which handlers open which pages. For example, `Button_Click_2` and `Button_Click_4` both build `QualityChange`, and `Button_Click_7` and `Button_Click_12` both build `VoiceChangePage`. Whether those pairs are intended still needs a separate look.

Nothing outside these method bodies refers to the renamed locals, so no callers or XAML bindings need updating. The event handler names, `Button_Click_N`, stay as they are, because the markup probably wires them up by name. In the other files, the renamed parameter in `isSameSoundLibrary` needs its `<param>` doc tag updated to match. Inside `InitAuditionSet`, the loop variable `ap1` must not collide with the new `url` local.

The key thing to pin down is that behaviour is unchanged. The project has to build cleanly. A UI-level test should click each tool button and assert that `toolFrame.Content` ends up as a fresh instance of the expected page type. For the HMAC helper, a known secret and message should still produce the same 44-character Base64 string as before.